The app's shared views refer to Activ8ClickableStackLayout and the other clickable controls by their bare names, and carry using directives they do not need. The project should build cleanly again, with every clickable control resolving to the one in Miberio.Controls and the unused imports dropped.

This view imports Miberio.Core.Helpers and Miberio.Views along with Miberio.Controls, and declares and looks up its header as a bare Activ8ClickableStackLayout. Other views do the same with Activ8ClickableLabel and Activ8ClickableImage, and ShopItemView even derives from the bare name. Once more than one imported namespace offers a type with that name, the reference is probably ambiguous or binds to the wrong type. Those two imports also look unused here, so I want them gone.

I could have written a using alias. Instead I qualify the name as Controls.Activ8ClickableStackLayout, which works from inside namespace Miberio and makes each spot say exactly which type it means. I am doing the same in every view that uses the clickable controls, in both the field types and the FindByName and cast calls. A cast to the wrong type would only fail at runtime, so a build plus a check that _header gets a ClickAction is the useful test.